In the uScript action that restores base voxels to the manager, the local variable that holds the layer derived from the layer mask is called `rowLayer`. The name suggests a row concept that has nothing to do with the value. Rename it so the code reads clearly, with no change in behaviour.

The method takes the lowest set bit of `layerMask.value` as a single layer index. When the value is not greater than zero, which covers both an empty mask and a mask with bit 31 set, it falls back to 0. The result is then passed to `anManager.RestoreVoxels` together with `parentToWorldRoot`. Throughout, the variable is named `rowLayer`, but nothing here involves rows. The comments already speak of "layer 0" and "layer 2", so the name does not match the code around it.

I'm renaming it to `layer` at its declaration, at both assignments, and in the `RestoreVoxels` call. It is a local variable, so no other code refers to it and nothing else needs updating. Behaviour should stay exactly the same. A mask of 20 still yields 2, and an empty or negative mask still yields 0. An existing test on the bit selection, if there is one, should pass unchanged.